The factory settings windows for the control parameters (P and I control, predictor, box-car, percent cut-off, min and max PWM) attach handlers to the shared Meter and never detach them. A closed window therefore stays alive and keeps getting called on the meter's thread. The parameter reads also start before the window is shown, so early replies can touch the controls from the wrong thread. Both should be fixed.

Right now the constructor attaches seven handlers, FactoryP_ControlEvent through FactoryMaxPWM_Event, to a meter that outlives the form. It then builds the MeterCommandList thread and starts it at once. GetParameters issues reads, and their replies come back on the meter's thread. Until the form has a handle, those replies probably cannot be marshalled onto the UI thread, so a text box could be set from the meter's thread. I'll start the thread from a Load handler instead. By then the handle exists and the handlers are already attached, so no reply is missed. Starting it in OnShown would also work, but Load is enough and is simpler.

To release the form, Dispose needs to unsubscribe the same seven delegates before base.Dispose. A new MeterDelegate built over the same instance method removes the matching entry. The sibling factory forms get the same treatment. A test should show two things: after the form is disposed, raising each meter event no longer reaches it, and no reads are sent before Load.